The repository classes in the data-access layer keep storing a query result in a local variable such as clientIDs or result and then returning that variable on the very next line. This adds noise, makes the methods longer than they need to be, and trips a style-analyzer rule we want clean across the repositories. Each such method should return its expression directly. Return values, query shape and context disposal must not change, since callers depend on exactly the same ids and the same point at which queries run.

In this repository, four methods open a context in a using block and build a client-id list. One reads all ClientId values from Clients. Two group active Productions by ClientId, and one of those also filters on ProcessorId. The fourth joins Clients to Productions for a processor and applies Distinct. Each one calls ToList, assigns the result to clientIDs, and returns clientIDs straight away. Nothing reads or changes the variable in between, so it adds nothing. The same habit appears in the Processor, Position and Info repositories, and I am cleaning those up at the same pass.

The fix is to return each expression directly. I keep the queries exactly as they are, including the GroupBy plus FirstOrDefault pattern and the Cast<int>. Rewriting them, for example swapping the grouping for Distinct, might be tidier, but it could change the SQL that gets generated and goes beyond a cleanup. The important edge case is timing. ToList still runs inside the using block, so every list is built before the context is disposed, just as it is now. The LoadAll methods elsewhere return IQueryable from a context stored by guid, so handing back the expression directly leaves deferred execution unchanged. In the Info repository, the boolean getter's "? true : false" is also redundant and can simply be the Equals call.

Nothing outside these method bodies needs to change, because signatures and return types stay the same. Tests should check that each client-id method returns the same ids as before: all clients, each active client once per processor, and the distinct join result. They should also confirm the lists can be enumerated after the method returns, which shows the query still runs while the context is open.